The COM interop declarations for the camera control's dispatch interfaces carry raw magic numbers for the type-library and interface-type attributes, so readers need a doc comment to decode them. The attributes should state their meaning directly, with no change in how the interfaces bind.

Today _DXElvimexCam is marked with TypeLibType((short) 0x1000) and InterfaceType((short) 2). Its summary comment spends a sentence explaining that 2 means InterfaceIsIDispatch and that 0x1000 is the dispatchable flag. The events interface _DXElvimexCamEvents uses the same bare numbers. These attributes also have overloads that take the enums. Passing TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch gives the same values and makes the decoding sentence unnecessary, so I trim the comment down to the part that still matters: every call goes through IDispatch::Invoke by DispId, and each DispId must stay as the control publishes it. I leave the Guids and DispIds alone.

I apply the same attribute swap to _DXElvimexCamEvents so both interfaces read alike. In the event provider, FindConnectionPoint already yields an IConnectionPoint, so the explicit cast when assigning m_ConnectionPoint is probably redundant and I drop it. A test should check that both interfaces still report IDispatch as their interface type and dispatchable as their type-library flags, and that subscribing to an event still finds the connection point.